The JTXUI code carries clutter that static analysis and the compiler flag: locals that are assigned but never used, and casts or ToString calls to a type the value already has. This noise hides real warnings and makes the code harder to read. We want these spots cleaned up across the UI files, with no change in what the forms and controls do.

In this form, the image getter casts a value that is probably already a Bitmap (it calls MakeTransparent on it) to System.Drawing.Image, which only widens it. The parent-job fallback calls ToString on prompt.ParentJobID, which is probably already a string. When the status is saved, the code builds an enumerator over m_statusList.Values that is never used and resets found to false, even though the status now comes straight from the selected StatusEntry. comboBox_status_SelectedIndexChanged fetches the ConfigurationManager into cm and never reads it. I drop all of these rather than suppress the warnings, since each one is dead or redundant.

Two edge cases need a check first. Removing the found reset is only safe if found is not read later on that path without being assigned again, so I need to confirm that before I take it out. Removing the cm lookup also removes a chain of property reads, and that chain could throw if CurrentDatabase were null. The handler should only update the dirty flag, so losing that possible exception is acceptable. The sibling files get the same cleanup: unused ipEnv and ipConfigurationManager locals, redundant ILayer and IPolygon casts, a UserControl cast around this.Name, and explicit Delegate.Combine and Remove calls in an event replaced by += and -= on a renamed backing field. A test should confirm that the dirty flag and the saved status behave as before, and that PropertyUpdated subscribers still fire.